Every gameplay test class (the play, feature and power tests, and probably others) carries its own copy of the same setup: resetting the loop onto a fresh data folder, clearing the save data, dropping stale static event handlers of destroyed objects, seeding the random generator, registering the scenes and loading a level. The same goes for the helpers for finding, clicking, steering and waiting. The copies have already drifted apart, for example in which statics they reset and how closely they steer. I want one shared setup the test classes use, so a fix lands everywhere at once and new tests start from the same state.

Right now PowerTests.Play does everything itself. It calls HostLoop.Reset, points HostLoop.DataFolder at a "power-" folder under the temp path, captures HostLoop.Output into a StringWriter, and nulls SaveDataController.saveDataPersistent. It walks every static delegate field in the game assembly and strips handlers whose target is a destroyed UnityEngine.Object. Then it seeds Random with the level, sets selectedLevel and the ChoosePlayer pref, registers the scenes and loads ScenesPlay. PlayTests and FeatureTests carry near copies of the same code. They already disagree. PlayTests clears HeliSlider.startUpDown and PowerTests does not. PlayTests steers to within 0.2 while PowerTests uses 0.3, and PowerTests also stops once both the target and the bike are at 10 or beyond. Each copy also defines its own Pc, Ui, Until and Click.

I'm moving all of this into a static TestHost class that every test class pulls in with a static using. A base class would also work, but the code already reaches for Pc, Until and Click as bare names, and a static using keeps those calls as they are without tying each test class to an inheritance chain. Fresh takes an optional seed and folder and returns the folder, and LoadLevel takes the level and an optional rider. That split is what FeatureTests needs, because it sets things up between the process reset and the scene load. In PowerTests, Play becomes Fresh(level) and then LoadLevel(level, choosePlayer). It still steps once, turns on touch and steers to 3.5.

There are edge cases to watch. The log writer has to be assigned after Fresh, since HostLoop.Reset probably resets Output. The ChoosePlayer pref is written after Register now, and before the scene loads as before, so that ordering should not matter. PowerTests will now also clear HeliSlider.startUpDown, which brings it in line with PlayTests. SteerTo stays local to PowerTests but forwards to the shared SteerTo with a 0.3 tolerance. I need to check that the shared version keeps the escape for targets beyond 10, or the lane-clear runs may stall for their full three seconds. The local Click(GameObject) goes away. Ok passes a button object, so the shared host needs an overload that takes a GameObject, asserts it is clickable and steps a frame. The data folders lose their "power-" prefix, which only matters when someone reads temp paths by hand.

No new behaviour comes in, so the existing tests are the check. The power, play and feature suites should pass unchanged, with seeds still equal to the level number, the same rider chosen, and the near-miss counts and banked charge coming out the same as before.